When a variables table is imported or pasted and some row is shorter than the header, for example a name with no town, those missing cells stay empty in the grid. Spinning with variables then fails on that row instead of giving a text, and saving the project fails when it writes the table out. Reopening a saved project has the same trouble with its variable rows. A missing value should simply count as empty, so %%ville%% turns into nothing, and save and load should work unchanged.

In Visual Basic, Dim a(n) and ReDim a(n) create n + 1 elements. The import path sizes sCelluleTab with grdVar.ColumnCount, and the project loader sizes s with iNbColonnes. Each row array is therefore one slot longer than the grid has columns, and that last slot is always Nothing. A row with fewer tab-separated values than columns also leaves its trailing slots as Nothing, and those become cell values of Nothing. Two places later call .ToString on a cell value: the routine that replaces %%nom%% with the row's values, and the routine that joins cells with tabs to save the table. Both throw on an empty cell.

My fix has two parts. First, I size the arrays with ColumnCount - 1 and iNbColonnes - 1 so each has exactly one slot per column. Second, I make both readers tolerate Nothing: Convert.ToString in the replacement and CStr in the serializer, since Convert.ToString returns an empty string for Nothing and CStr returns Nothing, which &= appends as an empty string. Filling every missing cell with "" at import time would also work, but the grid can probably get Nothing values in other ways too, so making the readers tolerant covers more cases. In the load path's value branch, s(c) is written without the column bound check the first branch has, so I still need to check that a row with more fields than columns cannot overflow the smaller array.

The tests should import a row that has no last value. They should check that the matching output file ends where the value would be, for example "Bonjour Léa de ". They should also check that a saved project reloads with "" in that cell, and that importing again over existing variables still works.